Wherever the form builds a file-system path, it adds a hard-coded backslash as the separator. This happens for the photo save folder and its optional per-row subfolders, the help file, the placeholder image, the two database files, and the captured temp.jpg. That ties path handling to Windows-style separators and repeats the same literal in many places. Path building should use the platform's own directory separator throughout, so that the saved folder layout, the help launch, the image and database lookups, and the capture temp file all produce correctly separated paths on any platform.

Right now every place in Form1 that joins path parts checks for or appends a literal "\". The save-folder routine checks whether the last character of fdir is "\" and appends one if not. It then appends "\" after the text of the chosen grid column for the first and second folder levels (fdir1, fdir2). HelpMenu_Click, the no-photo fallback that loads nopho.jpg, and the database routine that builds the bmzxdb.MDB and mybmdb.MDB paths all test Last against "\" in the same way. The capture and save code in the other part of the class also concatenates "\temp.jpg" onto Application.StartupPath. The separator is assumed to be a backslash.

I want every one of these sites to use Path.DirectorySeparatorChar. Path.Combine would be tidier in the long run. But the existing code accumulates mypath piece by piece and relies on the trailing separator being present, so swapping the literal keeps the control flow identical and the risk low. On Windows DirectorySeparatorChar is the backslash, so nothing changes there. Elsewhere the paths come out correctly separated. The comparisons on fdir pit a String (Substring(…, 1)) against a Char. VB's implicit conversion covers that, as it already does for the Char returned by Last. String concatenation with + or & onto a Char also works.

One edge I notice: the trailing-separator check only looks for the platform separator. On Windows a user-picked folder ending in "/" would still get a backslash appended. That is harmless, and I'm not broadening the check here. The check on fdir reads its last character, so it assumes fdir is non-empty. That assumption does not change, and the code just before it probably guards for an empty value; I still need to look. The empty `If … SelectedIndex < 0` blocks remain untouched.

Besides this file, the temp.jpg paths in Button5_Click and in the copy branch of the save routine must switch too. Otherwise the capture writes and reads with a different convention. I should also grep the project for other "\" literals. A test should pin the built mypath for a root with and without a trailing separator, with one or two folder levels enabled. It should confirm exactly one separator between parts and a trailing separator before the file name. It should also confirm that the help, nopho.jpg and database paths resolve under StartupPath.